The diagnostic engine and its controllers disagree about test status and test type names. The ping loop here still reports Complete, TestMessage and Fail, and runs the plugin test as TestType_OneItemOneDevice. Meanwhile the shared enums are being consolidated into one vocabulary: Pass, Failed, Testing, Cancelled, and a single Individual test type. This file must use that vocabulary so it builds against the shared types. It also matters so that results from the ping step reach the controllers as real pass and fail outcomes.

The ping retry loop in this file makes up to five tries. Each failed try except the last reports progress at (i + 1) * 20 with TestStatus.TestMessage. Success reports 100 with TestStatus.Complete and breaks out. The fifth failure reports 100 with TestStatus.Fail. After that the item is handed to foundDM.RunTest with TestType.TestType_OneItemOneDevice. The shared DiagnosticEvent status enum and TestType are being unified across engines. The controllers now map Pass, Failed/Error and Cancelled, and they fall back to None for anything unmapped. So Complete would probably be dropped or never seen as a result, which is wrong for a successful ping. I map success to Pass, intermediate tries to Testing, and final failure to Failed. I pass TestType.Individual, which is the type the controllers now select tests with.

I'm keeping the retry count, the percentages and the empty strings as they are. Only the names change, and the comment describing the loop needs the new names too. Other callers of these enum members, including plugins, still need checking. A test should pin down that a successful ping yields one Pass at 100. Five failures should yield Testing at 20, 40, 60 and 80, then Failed at 100. The plugin's RunDeviceTestItem should receive TestType.Individual.